Several gameplay and menu bugs need fixing, with tests that pin each one down. Returning to the title screen leaves a second copy of the sound objects behind, so music or effects can play twice or come back on after being turned off. A run whose stack loses every piece misbehaves: the empty stack should stay still until its death, and the revive offer should still appear. At the top level the result screen never offers the way back. The first five areas of a run take their sweets from the previous run's advantage instead of the current one.

Start with audio. When `GameData` wakes as a duplicate, for example after the title scene loads again, it destroys only its component. It then calls `DontDestroyOnLoad` on its own `bgm` and `sfx`, and the static sources are rebound to the newest copy. That leaves two sets of sound objects alive. The settings the player chose at first launch also lose out to the fresh scene's objects. I want the duplicate to destroy its own `bgm` and `sfx` along with itself and return early, so the first instance's objects stay bound and play alone. The test should then show three things. With both sounds off the objects start inactive. After a reload `GameData.jumpAudio` is still the same source as before. No `bgm` object is found, because the reloaded title's music left with its copy and the kept one is still off.

Next, the stack. `Break(dk)` reads `stack[pointer]` after `pointer -= dk`, so breaking every piece indexes -1. `Update` also keeps driving the state machine with nothing in the stack. I plan to let `dk` reach `pointer+1`, skip the re-parenting when the pointer drops below zero, and have `Update` do nothing while `pointer < 0`. The test runs a level, lets the player drop off so the whole stack dies, records the transform's local position, and checks three things: the state is "die", the revive button appears, and the position has not drifted.

For the result panel, `gainExp` is counted down, and `backButton` only appears when it hits exactly 0. At level 10 the gain probably stops at the cap before reaching zero, so the button never shows. My fix starts `gainExp` at -1, shows the button on any value of zero or more once the bar loop is done, and then sets it to -1 so this runs once. The -1 start also keeps the button hidden before any gain has been set. The test has two parts. The normal result screen must not show the back button at first. Then it sets level 10 and exp 249, opens the result, and checks that the back button appears and exp stops at 250.

The advantage bug is one of ordering. `vanProb` and `marshProb` are set near the end of map setup, after the first areas have already been created and filled. Those areas therefore use whatever the last run left behind. I want to move the reset and the type 4 and 5 handling ahead of creating the first area. The other option, regenerating the areas afterwards, would mean doing the work twice.

For the test of this, the existing loop over advantages 0 to 5 already checks the probabilities. I'll also walk from `Stack.reviveArea.prevArea` along `nextArea` and record each non-null dango's type per advantage. Advantage 4 should give more type-2 pieces than advantage 0, and advantage 5 more type-3 pieces. That mapping is my reading of the van and marshmallow types, and I need to confirm it against the dango tables. It's a statistical check, so the gap has to be wide enough at 0.2 to be reliable.

There is one more edge case to keep. In `MapArea`, the column base height looks at `maph[i+1, j]`, which probably isn't filled yet for the row below. I'll read the neighbour from `areaMap` with the `areaHeight` offset instead. The tests only cover this indirectly.